In the store screen, items priced in diamonds show the wrong diamond price: the label is switched on but does not display the item's real cost. The time-based diamond cost also names its currency differently from the rest of the store. Both should consistently use the "Diamonds" currency so prices display and charge correctly.

The price display checks `itemCosts.GetCurrencyCost("Diamonds") > 0` before enabling `diamondCost`. The label text, however, is read with `"Diamond"`. That lookup probably finds no cost, so the label is shown but carries a wrong value, likely 0. The JSON cost built around `CalculateDiamondCost(timeRemaining)` has the same problem: its `AlternateId` is `"Diamond"`. That probably will not match the currency key that is charged elsewhere.

I am standardising on `"Diamonds"` rather than changing the guard to `"Diamond"`. The guard is the check that actually sees diamond costs, so `"Diamonds"` is most likely the key the costs are stored under. I still need to look at other currency lookups to be sure none depend on the singular form. I am not touching IAP offer attributes such as `Currency` `"Diamond"`. Those are catalogue values read by a separate purchase path, not this cost key.

A test should check two things. First, an item with a diamond cost shows that exact number on the label. Second, the time-remaining cost payload carries `"Diamonds"` and charges diamonds.